In `Apply`, the detector's per-ROI output is stored in a local called `boxes`, yet it is assigned to `DetectionResult.Segments`. The name misleads readers about what the detector returns. Loop variables elsewhere also use the awkward name `roInspectionI`. Naming should match the data so the matching logic reads clearly.

`Apply` calls `Detector.Apply` with the ROIs converted to `RectangleRegion`s. It then builds one `DetectionResult` per ROI, taking `boxes[idx]` as that ROI's `Segments`. The comment explains that matching is by index, which assumes one entry per ROI in the same order. The local is called `boxes`, but what it holds ends up in `Segments`, and that mismatch suggests a different shape of data than the detector actually returns. I'm renaming it to `segments` and updating the comment to match. Behaviour doesn't change: the same call is made, the same indices are read, and the same count of results comes back.

I'm keeping the loop and the index matching as they are. Restructuring isn't the goal here, and the comment still documents the ordering assumption. In the UI code, the loop variable `roInspectionI` becomes `roiI` in both loops over `crr_config.ROIs`. No test change is needed beyond confirming that things still build and that existing detection tests pass unchanged.